Running Tools > Interview again on an Ontario return does not finish cleanly. After the interview reaches Finish, the return's processor should be chosen again and recompute the return without ending the program, so the user can carry on and close the return normally.

When the interview is rerun, the return's processor is built again. The T5013ProcessorBase constructor reads ProvSymbol from the engine manager. For a return's own processor, that read probably happens before ProvincialTaxProcessor has given its symbol to the engine, so province-specific flags like _useT1163 and isON come out wrong. The recompute then probably reaches T2222Att and the T2042 part 1 and part 2 rows, which ProcessT2042Forms reads as six statements, before those rows exist.

So when the constructor runs for a TaxProcessor, I take the processor's own ProvSymbol and keep the manager's symbol for everything else. I also add T2222Att to the single-row tables and pad T2042P1 and T2042P2 to six rows each. The test scripts a new Ontario return, then Tools > Interview, five Next clicks, Finish, and File > Close without saving. It asserts that no "runs modally" text appears and that the whole script is consumed.